When I change a host's name or port in the settings dialog, the connection is restarted but forgets which user it was set up with. The restarted host should keep its configured user so it can still log in after the edit.

When the name or port changes, the dialog stops the old host and removes it from callWatcher. It then builds a replacement Host from textBoxHostName and numericUpDownPort, with null for both the user and the fourth argument. Whatever user came from hosts.xml, such as user="admin", is dropped. The new host probably then has no stored credential to look up. The smallest fix is to pass host.User from the old instance. C# evaluates the constructor arguments before the assignment, so host still refers to the old object at that point. I leave the fourth argument null, because its role here is unclear. A host that had no user keeps null, as before.

The password handler also calls PasswordHash.hash, and that method now goes by Hash, so the call has to follow the rename. Other callers of the old name still need a look. A test should set up a host with a user, change only its port through the dialog, and check that the replacement host still has the same User. It should also check that the host is back in callWatcher.